Several view fields are named for things they don't hold. The grid and snap spacings sit in "SpinSensitivity" fields, grid point size is called LineThickness, the zoom step factor is ZoomLimit, and the Fly switch is AutoSpinEnabled. Readers are misled. The names should match what each field stores, with no change in behaviour.

In this file the constructor sets ZoomLimit = 1.2, but the comment next to it says the value is the factor of one zoom step used by Zoomming and ZoomStep, not a limit. IsFlyOn returns false early when AutoSpinEnabled is false, so that flag actually gates Fly, not any auto spin. The field declarations are in the view class. There, SnapXSpace and SnapYSpace read and write SpinSensitivityZ and SpinSensitivityAngle, GridXSpace and GridYSpace use SpinSensitivityX and SpinSensitivityY, and a doc comment admits the names don't fit.

I rename the fields rather than keep adding comments that explain the mismatch. The fields become gridXSpace, gridYSpace, snapXSpace, snapYSpace, gridPointSize, ZoomFactor and FlyEnabled. The public property names stay the same, so callers are unaffected. The view class, the property accessors and these two references here all have to change together, and the apology comment can go. Any other internal users of AutoSpinEnabled or ZoomLimit probably exist and still need a look. A test should confirm that the property values round-trip unchanged and that IsFlyOn still returns false while Fly is off.